The main window of the Arm UI has no automated coverage of its card actions: opening a card in Word, changing its state, portal publishing, deleting, and moving cards to and from the trash. We want tests that drive these menu actions as a user would, so regressions show up early.

The main form declares its card menu items (miOpenInWord, miState, miPortal, miDelete, miTrash, miRestore) as private fields in the designer part. A test assembly such as ArmDll.Tests cannot reach them, so a test cannot click them with PerformClick. Other controls on this form, like cbTerritory, are already internal for the same reason. The new MainFormTests also use dgvCards and fillTerritories, and those are probably already visible to the tests.

I will change these six fields from private to internal. I will not use reflection or add public wrapper methods, because this matches how cbTerritory is exposed and keeps the surface within the assembly, presumably through InternalsVisibleTo. Other menu items such as miSearch and miNewCard stay private. For similar tests, btnSave on the settings form and btnForward_Click become internal. Dialogs.Answer gets a handle callback and answers only the topmost modal window. The tests should check that each menu action has its visible effect on the selected rows, including multi-row selections and confirmation dialogs.